The project configuration code no longer builds against the current shared enum definitions. The target input modes and motion input modes it maps to now carry different member names, and the old names are gone. The mapping from an IO channel's configured InputMode to its target input mode and to its motion mode needs to compile again and produce the same classification as before.

Two getters in this class switch on InputMode. The first maps to TargetInputModes. It returns StandardInput by default, ChainedInput for the two chained dual-channel modes, EquivalentShortCircuitInput for the short-circuit pair, ComplementaryInput for the complementary mode, and MotionInput for the four Motion_* modes. The second maps to MotionInputModes. It returns TwoChannels, FourChannels, or None for anything not motion. Those member names no longer match the enums, which probably changed elsewhere. Other parts of the project are being moved to names like SingleChannel, DualChannelComplementary, All and Invalid in the same way.

I keep the switch structure and the grouping of cases exactly as they are and only swap each target to its renamed counterpart. StandardInput becomes SingleChannel, ChainedInput becomes DualChannelEquivalentChained, EquivalentShortCircuitInput becomes DualChannelEquivalentShortCircuit, ComplementaryInput becomes DualChannelComplementary, and MotionInput becomes Motion. For motion, TwoChannels becomes TwoChannel, FourChannels becomes FourChannel, and None becomes Normal. The SingleChannelAntivalent arm keeps its name.

The risky part is the defaults. I am assuming SingleChannel and Normal have the same meaning as the old StandardInput and None, and not just the same position in the enum. If anything persists these values numerically or by name, that needs a look.

A test should go through every InputModes value and check both getters. It should confirm that the non-motion modes fall back to SingleChannel and Normal, and that the short-circuit-with-diodes mode still groups with DualChannelEquivalentShortCircuit.